Several length names in this enum, such as FourBytes, Bits_24, L3 and CARD_NUMBER_LEGTH_3, each carry their own value from 256 upward, so they do not match the three- or four-byte lengths they describe. They should be the same as those lengths.

Right now these names take values 256 and 258 through 265, beside Unlimited at 255 and ApiString at 257. A field declared as FourBytes or L4 therefore does not compare equal to B4. Any code that reads the numeric value as a byte count gets a number in the hundreds, not 3 or 4. The names read as synonyms, so the fix is to make them real aliases. I point _4bytes, Bits_32, FourBytes and L4 at B4, and Bits_24, CARD_NUMBER_LEGTH_3, L3 and ThreeBytes at B3. CardNumberLength5 becomes plain 5, since no B5 member is used here. Referring to the members by name, instead of repeating literals, keeps them tied to B3 and B4 if those ever move. ApiString keeps 257 and Unlimited keeps 255 because they mean something different.

Aliasing has side effects. ToString and Enum.GetName become ambiguous for the shared values. Any switch that lists, say, B4 and FourBytes as separate cases will no longer compile. I need to search for such switches, and for any stored or serialized values in the 256–265 range, and update them. A test should check that each alias equals its B3 or B4 counterpart, that CardNumberLength5 casts to 5, and that ApiString and Unlimited keep their values.